The text-outline and drop-shadow setup in GUI_TextMesh is hard to read and easy to break. Its loops use local variables with the same names as the component's own members. The main text mesh and the component's game object are both shadowed, so readers must watch every `this.` to tell which mesh is being changed. One missing `this.` would silently style the wrong object. The same vague naming appears in the zombie marker and health bar pool loops. The code should say plainly which object each line works on, with no change to how outlines, shadows or pooled objects look or behave.

GUI_TextMesh builds its outline by creating four child objects under `outline`. Each gets a TextMesh on the UI layer, identity rotation, unit scale, and a corner offset of ±outlineWidth at z 0.1. Later it syncs each of those children from the main text mesh: anchor, alignment, material, font, size, style, line spacing, rich text and text, plus a color whose alpha is outlineColor's alpha times the main text's alpha. The shadow path does much the same. It creates a "Shadow" child with its own TextMesh and places it at shadowDirection, 0.1 behind the text.

The trouble is naming. In each of these spots the local TextMesh is called `textMesh`, the same name as the component's field. In the sync loop the code copies from `this.textMesh` into the local `textMesh`, and the only thing telling source from target is the `this.` prefix. That works today, but it is fragile. If someone drops a `this.` or adds a property and forgets it, the line still compiles. It then writes a value onto itself, or onto the main mesh instead of the outline. The creation loop also declares a local `GameObject gameObject`, which hides the MonoBehaviour's own `gameObject` property inside that block.

I want names that say what each thing is: `outlineObject` and `outlineMesh` in the creation loop, `outlineMesh` in the sync loop, and `shadowMesh` for the shadow. The alternative the code suggests is renaming the field instead. I'd rather not touch it. It is probably referenced elsewhere and may be serialized by the editor, so renaming it could drop inspector assignments or break callers. Renaming only the locals keeps the fix inside these blocks. After the rename, `this.textMesh` can only mean the main mesh, and the explicit `this.` becomes clearer without being needed.

Everything else stays exactly as it is. The loop bounds, the switch on i for the four offsets, the assignment into `outlines[i]`, the outlineColor alpha multiply, the 0.1 depth and the shadowDirection placement are all unchanged. The one thing to check is that no reference to the main mesh inside these blocks lacks `this.`, because after the rename such a reference would bind to the field rather than the local. Looking over the sync loop, every read from the main mesh already uses `this.textMesh`, so the rename keeps the same meaning.

The same vague naming shows up in two pool classes, so I'll tidy those while I'm here. In ZombieMarkerPool the instantiated AlwaysLookAt copy goes from `obj` to `marker`. In HealthBarPool's reclaim loop the PoolObject goes from `obj` to `bar`. Those are pure renames. The deactivate-and-reparent logic for bars whose parent is inactive, and the rebuilding of the `actives` list, stay the same.

Since nothing should behave differently, a test should pin current behavior rather than new behavior. After setup, the four outline children should sit at the four expected corner offsets with matching font, size, anchor and text. Their alpha should follow the main text's alpha, so fading the text to half also halves the outline. The main mesh itself should not have picked up the outline color. The shadow child should be placed at shadowDirection and 0.1 back. For the pools, a health bar whose parent is inactive should come back under the pool and be deactivated, while live bars stay in the active list.